When this stat-compare buff modifies HP, removing it always subtracts the bonus health, even if that bonus was never granted. Players can lose health they never gained. The buff also misbehaves when its owner has no current target entity. Health should be taken back only if it was actually given, and a missing target should be handled cleanly.

Right now, when the buff targets the HP field, the apply path calls SetHealth to add fModifyValue. The removal path, whenever modifier is non-null and eDataField is HP, subtracts fModifyValue and clamps the result to a minimum of 1. Nothing records whether the grant ever happened. The grant sits inside a conditional after the stat comparison, so when that comparison fails, removal still takes health away. Removal is probably also reached more than once per application. Separately, pTargetEnemy comes from casting GetTargetEntity() to CCharacter, and that can be null. The method then goes on to compare stats against a null target.

My fix is a boolean field, set right after SetHealth grants HP. Removal subtracts only when it is set and clears it first, so the subtraction can happen at most once per grant. I prefer this to recomputing the comparison at removal time, because the stats may have changed since. If pTargetEnemy is null, the method returns early, after modifier.SetValue(0f) has already run, so no stale value is left. Tests should cover four cases: removal with no grant leaves HP unchanged, a single grant followed by two removals subtracts once, the clamp at 1 still holds, and a null target doesn't throw.